Works such as an evolution run on the wrong clock. If a player lingers in the garage menus before starting an evolution, that idle time is counted toward the work, so it can show as nearly done or finish right after starting. The background pass also finishes works early when it runs often. An evolution (or research) should take its full time from the moment it starts, however long the menus stayed open and however often the background pass runs.

In SetMechanicWork, mecTime_ always goes back to 0, but mecLastTime_ is only refreshed when resetTime is true. When a work starts without resetTime, such as an evolution, mecLastTime_ probably still holds an old stamp. The next ProgressGroupWork then takes now minus that stamp as time gone by, so the minutes spent in menus count toward the new work. I'll flip that: a start always sets mecLastTime_ to now, and resetTime decides whether mecTime_ goes back to 0, so a resumed work keeps its progress but never gets earlier time. Separately, ProgressGroupWork with tick false adds 10 seconds on every call. That lets a frequent pass finish a research well ahead of its time. I'll only add that slack when the remaining time is at most the elapsed time plus 10 seconds, so it only rounds off a work that is about to end.

The evolution test should push the clock 42 minutes ahead before confirming, check the start message, then after 30 seconds open the garage and expect "进化中..." at 0–2%. Just short of the total, the group must still be on WORK_EVOLUTION. A few minutes later, "进化完毕" should appear. A companion test should run research with several step sizes and check that it finishes within 10 seconds before the total and one step after it.